The generated IL2CPP wrapper classes, such as OpenCLDevice and many others, no longer build against the current interop runtime. Each wrapper passes its native-exception slot to il2cpp_runtime_invoke by ref, and that probably no longer matches how the interop layer declares that parameter. Every wrapper needs to call the invoke in the form the runtime expects. The constructors, Finalize, Release, Get and the other methods must keep their behaviour: a native exception is still rethrown as a managed one, and the returned values are read as before. The whole project has to compile again.

Every wrapper method in OpenCLDevice follows the same pattern. It declares a local ptr set to IntPtr.Zero and builds an argument buffer. For the constructor that takes a device, this is a one-slot stackalloc holding the device pointer. For Finalize, Release and Get, it is a null pointer. The method then calls IL2CPP.il2cpp_runtime_invoke with the method info, the object pointer, the argument buffer, and ptr passed by ref. Finalize first resolves the runtime override through il2cpp_object_get_virtual_method. Each call is followed by Il2CppException.RaiseExceptionIfNecessary(ptr), and Get then unboxes the returned IntPtr.

The build failure sits only in the last argument. The invoke's exception parameter is probably now declared as an out parameter, which a ref argument does not satisfy, so every such call site fails to compile. I still need to confirm this against the interop declaration. The same pattern is used in ProbeArray, SpellTestStarter and the NetworkSimulator name and description accessors, so this is a project-wide mismatch and not a local bug.

The fix is to pass the exception local with out at every call and change nothing else. I could add a ref-taking overload on the interop side, or route every call through a small helper. But the interop runtime is not ours to reshape, and a helper would touch every generated method far more than a one-keyword swap. Keeping each call structurally the same also keeps these files uniform with the surrounding wrappers. That uniformity matters for the tooling that emits or compares them, which probably needs a look so it emits out from now on.

There is an edge case around the existing initialization. With ref, the compiler required ptr to be assigned before the call, which is why it starts as IntPtr.Zero. With out, that requirement goes away, but I will keep the initializer anyway. For a blittable IntPtr passed to native code, the callee may not write the slot when no exception occurs. Keeping Zero there means RaiseExceptionIfNecessary still sees a null pointer and does nothing on the success path. Removing the initializer would be legal C# but could leave behaviour dependent on the native side always writing the value, and I do not want to rely on that. The null argument buffers used for Finalize, Release and Get stay as they are, and so does the stackalloc buffer in the constructor. The virtual-method lookup in Finalize is untouched.

This is not limited to this file. ProbeArray's two constructors, Finalize and Release; SpellTestStarter's Awake, InfuseSpell and constructor; and the NetworkSimulator Name and Description getters and setters all need the same swap. There are more files beyond these, so I will search the project for every il2cpp_runtime_invoke call still passing ref and convert each one. A single leftover would keep the build broken.

For verification, the first check is simply that the project compiles with no ref call sites remaining. Beyond that, a test should exercise one wrapper whose native method throws and assert that a managed Il2CppException surfaces, which proves the exception slot is still wired through. It should also call a method that succeeds, such as Get on a valid OpenCLDevice, and assert that it returns the expected pointer without throwing. That pins down that the Zero initialization still keeps the success path quiet.